The production and bill-of-materials code refers to the same phase types and bill-line types under different enum names depending on the module: a setup phase is called FaseAttrezzaggio, a raw-material line ArticoloMateriaPrima or MateriePrime, a semi-finished line ArticoloSemilavorato or SemilavoratoInterno, and so on. Every value should have one canonical name that all modules share. The code should compile against a single naming and behave exactly as it does today. It is hard to read, easy to get wrong and awkward to search while the names stay split.

In this bill-of-materials editor the phase and line types drive a lot of behaviour. When a phase code changes, phase data is reloaded from the phase master only for four types: internal, automatic, external and setup. The setup type is spelled FaseAttrezzaggio here. The SKTipoFaseAttrezzaggio command sets that same member. When rows are copied from an explosion, a child typed ArticoloSemilavorato or ArticoloMateriaPrima that sits on a semi-finished document row becomes a Nota row and is not copied as a component. Any other ArticoloSemilavorato child is copied and always gets a ratio of 1. The property-change handlers, the read-only toggles for phase columns, the tipo-movimentazione visibility switch and VisibilitaTipoFiglio all branch on these members too.

The problem is naming, not logic. Other modules already use shorter forms such as Interna, Esterna, MateriaPrima, Semilavorato and Nessuno. Elsewhere the code still carries FaseEsterna, FaseInterna, LavorazioneInterna, LavoroEsterno, MateriePrime, SemilavoratoInterno, NonImpostato, Ghost and ProdottoFinito. I am settling each enum on one set of names. Here that means FaseAttrezzaggio becomes Attrezzaggio, ArticoloSemilavorato becomes Semilavorato, and ArticoloMateriaPrima becomes MateriaPrima. The other modules move to the same forms: Interna, Esterna, Nessuno, DistintaGhost, and DistintaBase for the distinta type. The enum definitions probably change alongside these usages, and I still need to confirm that.

I could keep the old names as obsolete aliases that share the underlying values. That would spare the call sites, but it keeps the ambiguity alive. A switch that happens to list both an alias and its canonical name would also fail on duplicate case labels. Renaming every usage in one pass is cleaner, and any reference I miss shows up as a compile error instead of hiding.

The main thing to protect is the underlying integer values. TipoDistinta is mapped to a column and serialized through DataMember. VisibilitaTipoFiglio adds members to HiddenValues as ints and also adds a bare literal 4. If a rename also reorders or renumbers members, stored rows would be read as the wrong type and the hidden-value lists would hide the wrong entries. So I need to check that each renamed member keeps its old number. I also need to check that literal 4 still means what it meant before. Some pairs may not be pure renames: TipoDistintaBase.ProdottoFinito becomes DistintaBase, and SemilavoratoInterno becomes Semilavorato. Those need a look to be sure the mapped values really coincide.

Nothing else in this file needs to change. The conditions keep the same shape, and only the member names differ. The remaining modules have to be updated in the same pass, along with anything else in the project that still uses the old spellings, such as reports, queries and UI bindings that reference members by name. A search for each old identifier should find them.

Tests should show that behaviour does not change. The SKTipoFaseAttrezzaggio command should still produce a setup phase that ImpostaRigaFase treats like an internal phase. An exploded semi-finished or raw-material child on a semi-finished document row should still turn into a Nota row, and other semi-finished children should still get a ratio of 1. Phase rows still set to Nessuno should still fail validation with the "Impostare il Tipo Fase" message. A round trip of stored integer type values should give back the same members, and the HiddenValues lists should contain the same integers as before.